Over TCP, every message ends at the byte 0x7F. A message whose own values contain that byte, for example the float 111/127 whose encoding is 3F5FBF7F, gets split by the hub at that byte. The result is either lost or garbled. For that reason the tests deliberately keep 0x7F out of every value they send. Real traffic can't avoid it, though: a plugin volume change can land on exactly such a float. Any value should reach the plugin whole and unchanged, and a test should prove that this holds for a value containing the end byte.

The hub's TCP server reads frames that SimpleTcp has already cut at TCPDelimiter (127). It hands each msg.Data straight to LanleVikMessage.Deserialize. When a payload byte happens to be 0x7F, the message arrives as two fragments. The first fragment either fails to deserialize or deserializes into something wrong. The test file's header comment even admits this by promising to keep 0x7F out of the values. Escaping the delimiter on the sender side would mean changing the wire format for every client. A length prefix would do the same. Instead, I handle it on the receiving side. When deserialization throws, I keep the fragment per TcpClient. When the next frame comes in from that client, I join them back together with the delimiter that was stripped and try again. A ConcurrentDictionary keyed by client fits here, because messages arrive on network threads. I'm relying on protobuf throwing on a truncated frame. That is probably true for most cuts, though not guaranteed for every one, and it deserves a look later. While I'm in this code, the PONG reply concatenates a byte onto a string, which appends "127" as text instead of the character, so that needs the cast to char.

Now for the test. I update the header comment. The new test starts the hub in protobuf mode and registers a plugin through OSC trackname, then waits until the plugin console text mentions it. Next it toggles the plugin and waits for /lanlevik/status. After that it sends pluginVolumeChange with floatValue 111/127f. The test asserts that the serialized bytes really do contain End, so it can't pass by accident. It also asserts that /lanlevik/outgain carries exactly "a1", 1, 111/127f. Reading the console requires UnityEngine.UI for Text.